The statistics list of document lines with a running balance fails on invoices whose lines carry no packaging description, as the document entry screen saves them. The list should load those lines normally, with correct descriptions and totals, and show no error.

When the manager builds each line's description, it tests whether the packaging description is non-empty by comparing rd("descrizione_imballo") directly with an empty string. For lines saved with no packaging text, that column is probably DBNull, and late-bound comparison of DBNull with a string throws. Because VB's And does not short-circuit, the comparison runs even when fk_tipoimballo is 0, so any such line breaks the load. Both branches, with and without an article, share the problem.

I'll call .ToString on the column before comparing. DBNull then becomes "", which matches how dsart is already handled a few lines earlier. Switching to AndAlso alone would not help: a line that has a packaging type but null text would still throw. I should still check whether fkart1 or fk_tipoimballo can be null too. A test should save two plain invoice lines, filter by date in view_lista_movimenti_righe with the euro balance option, and assert two rows, their descriptions, the 183 total, and that no error dialog appears.